The domain model classes carry redundant casts: integer literals such as the 1440 default for TaskSessionTimeout and the 0 for MaxRetries are wrapped in (int), and setters cast values already of the target type. This noise hurts readability and trips analyzers. Clean it up without changing any defaults, serialization metadata, or runtime behaviour.

In this model class, TaskSessionTimeout and MaxRetries are declared as Int32. Their DefaultValue attributes pass (int)1440 and (int)0, and the constructor assigns the same cast literals. A bare integer literal in C# is already typed int, so each cast is a no-op. It exists only as clutter, probably a habit of whatever produced these classes. Removing the casts leaves the DefaultValue(int) overload selection and the assigned values exactly as before. Required, InCondensedAttribute and DataMember names stay untouched.

The sibling model shows the same pattern in its setters, such as (string)value for Name and ModifiedByUserName and (int)value for the timeout and retry properties, so I'll strip those too. I should confirm that each property's declared type matches the inner object's type. If any pairing is nullable, or a wider type narrowed to a smaller one, the cast does real work and must stay. Behaviour doesn't change, so existing tests that check default values and serialized names should pass unchanged. That includes a new instance reporting TaskSessionTimeout 1440 and MaxRetries 0.